Several view-model comments say that SubmitChanges is asynchronous and that HasOpError may still hold the previous result when ClickOK checks it. That is wrong: the callback runs before SubmitChanges returns. The comments should describe this correctly so maintainers don't add needless workarounds.

In this file, two comments describe the save path as asynchronous. The one before the HasOpError check after Update warns that the flag may still hold the previous result. The one above DataContext.SubmitChanges says HasOpError is set only when the callback runs later. But SubmitChanges runs its callback before it returns. So when the save path checks HasOpError, the flag already holds this save's result, and a failed save keeps the view open instead of calling CloseView("BugsView", true). The code is correct. Only the comments are misleading.

I am changing only the comments and leaving the logic as it is. Adding waits or deferred closes would work around a race that does not exist. Similar wording appears above the submit calls in the sibling view models, so I am correcting those too. A test should check that a failing submit leaves HasOpError true right after Update, so the view is not closed.